In VictimFlasherSys, several private names are cryptic or plainly misleading. The field holding the victim's route is `vic`. The zoom strength is stored as `zoomAmmo`, which reads like a weapon value, not a zoom amount. The local for the SetupActivation_Configurator component is `sac`. Anyone reading the victim-zoom logic has to decode these abbreviations before they can follow it, and `zoomAmmo` invites wrong assumptions about what the value controls. I'd like these names to say what they hold. The class's behaviour and its public surface must stay exactly the same.

The class reads its configurator in Start and keeps the victim's Route. Each Update it bails out early if the victim already flashed, if there is no victim, if a menu is open, or if the player is farther than thresholdDistance. Otherwise, when the victim is visible and no zoom is running, it points CameraFollowing at the victim and zooms by `zoomAmmo` for `zoomDuration`. None of that logic is wrong. The problem is only readability: `vic`, `sac` and especially `zoomAmmo` obscure intent, and `zoomAmmo` looks like a typo or a copy from weapon code.

I'll rename `vic` to `victim`, `zoomAmmo` to `zoomAmount`, and the local `sac` to `configurator`. I'll update every use inside the class: the null check, the distance check, GetVisible, SetTargetFor and ZoomToTarget. I'm deliberately not touching `hasFlashed`. It is public, and per the comment the state component relies on it, so renaming it would break other code and possibly saved data. I'm also leaving `zoomDuration`, `thresholdDistance`, `cancelTime` and the other names alone, since they already read fine. I could restructure the Update guards or pull the zoom into a helper, but that would mix behaviour risk into what should be a pure rename.

The renamed fields carry no public modifier, so they are private. They also have no SerializeField attribute in the lines I can see. Unity therefore shouldn't be serializing them, and the renames shouldn't lose inspector values, though a quick look for any attribute I might have missed is worth it. I also need to confirm that nothing reaches these names by string, for example through reflection or SendMessage. Nothing should change at runtime. A test would check that the victim zoom still fires once within range when the victim is visible, uses the same amount and duration, and is skipped when the configurator or victim is missing.